The controllers are cluttered with fully qualified names where a short name would do. Attributes are written as System.Web.Http.HttpGet, System.Web.Http.Authorize and System.Web.Http.Route. Models appear as LANVIRIA.Models.InvoiceDisplay or Models.ApplicationManager, and framework types as System.StringComparison or System.IO.Path, even though the files already import the namespaces they need. This makes the code hard to read and inconsistent between files. I want these references shortened to plain names across the controllers. Routing, authorization, queries and responses must behave exactly as they do today.

The CompanyProfileExternalApiController is a Web API controller. Every action carries a fully qualified System.Web.Http.HttpGet, Delete carries System.Web.Http.HttpDelete, and the class carries System.Web.Http.Authorize and System.Web.Http.Route("api/CompanyProfile/{action}", Name = "CompanyProfile"). The file already has a using for System.Web.Http. Two SQL queries and one empty-list fallback name LANVIRIA.Models.InvoiceDisplay in full. Other types such as OSSDBContext and DataSourceLoadOptions are already used unqualified, so the namespaces are probably imported and the long forms add nothing. The other controllers have the same habit with Models.Attachments, System.Security.Cryptography.MD5, System.Text.Encoding, System.IO.Path, System.StringComparison and System.Exception.

The real hazard in shortening names is resolution, not style. Authorize, HttpGet, HttpDelete and Route exist in both System.Web.Http and System.Web.Mvc. If this file also imports System.Web.Mvc, the short names become ambiguous and the build fails, which is easy to notice. The quieter case is a name binding to the MVC attribute on an ApiController. Web API does not act on MVC filter attributes, so the attribute would compile but have no effect. Before dropping the prefixes I need to confirm this file imports System.Web.Http and not System.Web.Mvc. In the MVC controllers, where [System.Web.Mvc.Authorize] becomes [Authorize], I need the opposite check. That is the reason I can't just strip them by search and replace.

For InvoiceDisplay, the file sits in namespace LANVIRIA.Controllers. The short name only resolves if LANVIRIA.Models is imported, so I still need to look at that using, and add it if it's missing. The same goes for the MVC controller that declares ApplicationManager and Attachments variables. MD5 and Encoding need System.Security.Cryptography and System.Text imported. StringComparison and Exception need System, and Path needs System.IO. A clash with some project type named Path or Exception would also be worth a look.

I'm choosing plain short names over a different fix. The code already has `using System.Web.Http;`, so adding alias directives or keeping a mix would leave the files inconsistent. Where a namespace really is ambiguous in a given file, I keep the qualification there rather than force a short name. The FormDataCollection parameter on Delete stays fully qualified as it is. None of the query bodies, SQL text, filters on User.Identity.Name or ServiceName values change. The route template and the route Name "CompanyProfile" stay character-for-character the same, because clients and any URL generation depend on them.

Edge cases are limited, because nothing executes differently as long as each name binds to the same type as before. The compiler catches ambiguity. It does not catch a name silently binding to a different but compatible attribute, so that is the case to guard.

A test should pin down the bindings by reflection. CompanyProfileExternalApiController should carry System.Web.Http.AuthorizeAttribute and a System.Web.Http.RouteAttribute with template "api/CompanyProfile/{action}" and name "CompanyProfile". Each Get action should carry System.Web.Http.HttpGetAttribute, and Delete should carry System.Web.Http.HttpDeleteAttribute. CompanyShareholderApiController should get the same checks. The MVC controllers should still carry System.Web.Mvc.AuthorizeAttribute where they did. Beyond that, the solution has to build without ambiguity warnings, and existing behavior tests, if any, should pass unchanged.